When a race is started from the award-rank (tournament) screen, the result isn't saved for that match. Leaving the results screen also goes back to the ordinary garage or level list instead of the award-rank screen. Award-rank races should record their result and return the player to where they came from.

Right now NewResultController handles every race the same way. In the failed/standing branch it updates resultView and stops there, so nothing records the hero's time for the award-rank match. BackToCarView always calls ShowCommonScene(1), and ReturnToLevel always calls ShowCommonScene(0), so a tournament race lands the player in the normal flow. I'll call AwardRankController.SaveResult(hero) right after UpdateResult in that branch. Both navigation handlers will check SceneConstant.isAwardRank and open common scene 3 in that case. Before switching scenes they'll set AwardRankView.FromAwardRank so the view knows it is being re-entered.

I'm reading the flag in place rather than adding a separate result screen, which keeps the normal race path unchanged. Whether the other result branch also needs SaveResult needs a look. A test should race a free match from the award-rank screen and check that EntityAwardRank.GetUserRecode matches the hero's total time. It should then press BackToCarView and check that the award-rank ranking panel appears.